The shared test-result enumeration now spells its outcomes PASS, FAIL and SKIPPED, with the old "unknown" outcome called Undefined. This test case, the EPP FSK modulation-depth check in the V2.0.1 TPR suite, still uses the old member names Pass, Fail and Skip, so it no longer builds against the updated enumeration. Bring it in line with the new names so the project compiles. Every pass, fail, skip, not-tested and no-config decision must stay exactly as it is today, along with every limit and every description text.

Today this test case relies on the result enumeration in a few places. In the execute step, a device that is not an EPP transmitter with potential load power below 15W gets Skip, with a description explaining why. The validation step checks for Skip first: it turns that into NoConfig and returns false. When the case has already passed, validation returns early without re-evaluating, through a variable called Decreed whose meaning is unclear to me. After that come the real checks. The SRQ/fsk response sub-result is Pass or Fail. The average cycle-length difference must fall between 249 and 282 ns inclusive. The standard deviations of f_op and f_mod must each be at most 20 ns. If the case has not passed, everything is reset and recomputed from the coil full-sample data. Rejected FSK parameters fail the whole case. A case that is not Pass and has no log files becomes NotTested.

The need is purely mechanical. The shared enumeration renamed its members, probably in one of the other files that change with this one. So every reference to Skip, Pass and Fail here stops compiling. NoConfig and NotTested keep their names, so those references stay as they are. This file never uses the old Unknown, so the rename to Undefined does not touch it.

One alternative would be to keep the old names in the enumeration as aliases with the same underlying values, so that call sites like this one would not have to change. I don't want that. Two names for one value make the enum's string conversion ambiguous, and any report or log that prints the result by name could show either spelling. Switch statements would also be tempted to list both names, which does not compile. So I am updating the references directly to PASS, FAIL and SKIPPED, and leaving every condition, threshold and message string exactly as it is.

The edge cases are about keeping behaviour the same, not adding new behaviour. The Skip-to-NoConfig mapping in validation must still fire. The early return on an already-passed result must still happen, and the retry guard that compares against Pass must still trigger the reset-and-recompute path only when the case has not passed. The same applies to the final branch that reports missing log files. In each of these I swap only the member name, never the comparison operator or the negation. Something I still need to look at is whether results are persisted or exported by name, for example into saved reports or settings. If they are, older files could contain "Pass" or "Skip", and that would need handling somewhere else.

Other test cases across the suite need the same treatment. Some of them, such as the signal-strength case and the MPP execution files, use Skip and Pass in the same way. Every reference has to move together or the build stays broken. A project-wide search for the old member names should come back empty afterwards.

Tests should pin down that nothing observable shifted. A case marked skipped in execute must validate to NoConfig and return false. A cycle-length difference of exactly 249 or 282 must pass, and one just outside either limit must fail. A standard deviation of exactly 20 must pass, and anything above it must fail. A non-passing case with no captured logs must end as NotTested with the existing log-file message.